In the styles mixer, opening a row's change-instrument action and then backing out of the instrument picker without choosing anything does not leave things as they were. The result comes back with no data, and the mixer tries to read the selected instrument from it anyway. Cancelling should simply return to the mixer with the track's instrument unchanged. The test for the mixer job should also check which row actions each track type offers, so these menus stay as intended.

The mixer dialog's result handler, for request code 9006, takes the adapter and calls InstrumentChanged with data.GetIntExtra("selectedInstrument", 0). Nothing checks data first. When the picker is dismissed with Back, the result usually carries no intent, so data is null and the call fails. A result that has an intent but no extra still falls back to instrument 0, and I mean to keep that. The smallest fix is to require data != null in the condition, so a cancel skips the branch completely. I could check the result code instead, but a null intent is exactly what breaks, and checking for it keeps the existing behaviour for a returned intent with no extra. I will also update the comment so both cases are described.

In the J20 test I want a small helper. It long-presses a row in stylesMixerList, reads the visible item ids from the current action mode's menu, then backs out. From it I assert the sets for the first three rows. Row 0 offers name and change. Row 1 adds remove and exchange to those. Row 2 offers name, remove and exchange but not change. Then on row 1 I open styleChangeItem, press Back, and assert two things: the current activity is still StylesMixerDialogActivity, and the style's Instrument equals the value captured beforehand.